When a move is unknown, the exported .mat file writes "5: ????" with only one die, or "????" with no dice at all. XG expects two dice on every move, so these match files do not import cleanly. Each unknown move needs two dice that come out the same every time the file is rewritten. The move columns must stay aligned, and each fix should be traceable in the journal.

Today SaveTurn builds the .mat text from _currentTurnDice and _currentTurnMoves. When a die is missing, the text comes out as "5: ????" or just "????", and XG rejects these because it wants two dice. I want to fix this per line, at the point where a .mat line is written, rather than in SaveTurn. That keeps the in-game move list and the .xgid block showing what was actually known. Where the completed line gets called in the file write-out still needs a check.

The dice must not be random. The files are rewritten after every turn, so the same line has to yield the same dice each time. I will derive them from the text before the "????", using the existing class et. Its fields bwh and bwi hold the original line and the intermediate line, and its methods bwj and bwk are the replacement callbacks for the one-die pattern and the no-die pattern. The one-die case runs first, so "5: ????" is not matched twice. Adding dice lengthens the line, so the trailing spaces have to shrink to keep the column fixed. I log each changed line once, using a HashSet of the lines already logged, so repeated rewrites do not flood the journal. Tests should check that the dice are stable across calls, that column width is preserved, that lines without "????" pass through unchanged, and that only one log entry is written per line.